Every call to the argument checks in Check (Requires, RequiresNotNull, NotNull, both NotEmpty overloads, NullButNotEmpty, HasNoNulls) has to pass the parameter name as a string. That is repetitive, and the string drifts out of sync when a parameter is renamed, so error messages end up naming the wrong argument. Callers should be able to write Check.NotEmpty(absoluteUri) and have the failure message name the expression they passed. Existing calls that pass an explicit name must keep working unchanged, because new file and URI classes are about to use the short form heavily.

Right now each guard in Check takes a mandatory parameterName string. Requires puts it in the failure message after the value. RequiresNotNull throws an InvalidOperationException saying "<name> is null". NotNull, the NotEmpty overloads, NullButNotEmpty and HasNoNulls pass the name along to the exceptions they raise. The new UrBase, UrReaderBase, UrWriterBase and TmpAssetUr constructors want to call Check.NotEmpty(absoluteUri) and Check.Requires(absoluteUri.IsTmpAssetUri(), absoluteUri) without repeating the name, and those calls don't compile against the current signatures.

My plan is to mark parameterName with CallerArgumentExpression(nameof(value)) and give it a default of "". The compiler then fills in the source text of the value argument. I prefer this to a nameof at every call site or to extra overloads that drop the name: it is a single attribute per method, existing explicit calls keep binding the same way, and nobody can forget to update the name after a rename. For Requires I also have to give parameterName a default. Because message comes after it and already defaults to "", a caller who wants a custom message now has to pass the name positionally or name the message argument. I'll check the existing call sites of Requires for that.

Some edge cases. Inner delegation such as NotEmpty<T> calling NotNull(value, parameterName), or HasNoNulls calling NotNull, passes the name explicitly, so the outer caller's expression is what gets reported and not the word "value". That explicit argument has to stay. For an inline expression like a method call, the captured name is the whole expression text, which is fine for messages. When value is an expression, Requires will report that expression and not a clean parameter name. TmpAssetUr passes absoluteUri directly, so it gets the plain name. The file needs a using for System.Runtime.CompilerServices. The language version must support the attribute, and I should probably confirm that in the project settings.

Tests should cover four things. Check.NotEmpty(someVar) with an empty string should throw with the parameter name "someVar". RequiresNotNull on null should produce the message "someVar is null". NotEmpty<T> on a null list should report the caller's variable name and not "value". An explicit name argument should still take precedence over the captured one.